The constructors of DisplayCursorChannelLink guard against leaking a half-built instance with a local flag named WasException. The name says the opposite of what the flag means. It starts false, and while it is false a failure disposes the object. It turns true only once construction is finished or deliberately cut short. Anyone reading the catch block as "dispose if there was no exception" gets it backwards. Related classes in the library use other names for the same guard, so the naming is inconsistent too. I want the flag named for what it tracks, and the same name used across these classes.

Every DisplayCursorChannelLink constructor has the same guard. A local bool, WasException, is set to false. The body runs in a try block. The catch block calls Dispose(true) when the flag is still false and then rethrows. The finally block sets the flag to true. The copy constructors that take an `other` argument also set the flag to true before their early return when `other` is null. The flag actually means "construction has reached a state where this instance must not be torn down". Called WasException, it reads as the reverse. The check `if(!WasException) Dispose(true)` looks like "dispose when nothing went wrong", yet it runs inside a catch block. The leading comment in the handle constructor already has to explain that the flag "starts false so that a throw... disposes this partly built instance". That comment exists to make up for the name.

The fix is to rename the local to `constructed` in every constructor here: the handle one, the two copy constructors, the container-plus-handle and container-plus-property-name ones, the container-only one, and the parameterless one. With that name, `if(!constructed) Dispose(true)` reads as intended, and the early-return assignments read as "this counts as a finished construction". The comment that names the flag has to follow the new name. The other comments only speak of "the flag" and still hold. I am applying the same name to ChannelMouseHitPoint, which uses ReturnDispose, and to DisplayEllipticPoint, which uses pbInit. A reader then meets one idiom under one name. In the same pass I am renaming a local called Value to storage in VisibleDisplayProperty, because Value looks like a property value when it holds the storage object.

I considered going further. This class uses catch plus finally, while ChannelMouseHitPoint and DisplayEllipticPoint use only finally and set the flag as the last statement of the try. Either could be rewritten to match the other. I am not doing that here. In this class the catch block decides on disposal before the finally runs. Because finally only ever sets the flag to true, the order produces the same outcome as the finally-only form. Changing the structure would widen the review for no change in behaviour. A pure rename is easy to check by eye and keeps the change low risk.

On edge cases, the rename leaves the control flow untouched. If `other` is null, the flag is set before `return` and the finally sets it again, which is harmless. If a sub-object such as the VclPen throws in the handle constructor, the flag is still false when the catch runs, so Dispose(true) happens once and the exception goes up the stack. No path reads the flag after the finally block, so setting it to true there has no effect beyond the constructor. I need to make sure every use in each constructor is renamed, including both early-return sites. A missed one would not compile, because WasException would no longer be declared, so the compiler catches that mistake.

Elsewhere, I should search the other classes that are probably built on the same pattern for any leftover WasException, ReturnDispose or pbInit. That way the naming ends up fully consistent and not just consistent across these files. Nothing outside the constructors refers to these locals, so no caller is affected.

For tests, behaviour is meant to stay the same, so the existing suite should pass unchanged. If a test is missing, the useful one forces a sub-object constructor to throw. It should assert that the exception reaches the caller and that the partly built link is disposed exactly once. It should also check that a copy constructor given a null `other` returns a live, undisposed instance.